Some names the OLAP build code produces are wrong. When a database is cloned and the first candidate name is taken, each later candidate piles another suffix onto the one before, giving "Sales_001_002" instead of "Sales_002". A load package for a source table whose name already starts with "Stage_" gets a temp table name the scripts do not use. The precedence-constraint helper also writes its log entries under another method's name. Clone names should stay readable and predictable, temp names should match the scripts, and the logs should name the method that actually ran.

In the clone loop, `databaseCloneName` is both the input and the output of each try. Each pass formats the counter onto whatever the previous pass produced, so suffixes pile up. The comment even describes this as the behaviour. The fix is to capture the starting name once before the loop as `baseName`. Each try then builds from `baseName` plus `i` formatted with D3. The check for a trailing "_" also has to look at `baseName`, not the growing name, so that "Sales_" still yields "Sales_001", "Sales_002". The 99-try limit and the exception text stay as they are. The loop still stops as soon as `dbServer.Databases.ContainsName` reports the candidate is free.

For the temp table, `StageTable.Replace("Stage_", "Temp_")` replaces every occurrence. A source table named "Stage_X" therefore becomes "Temp_Temp_X", while the scripts probably build their temp name as "Temp_" plus the source table. Trimming only the first occurrence would still be a string trick that depends on how the stage name happens to look. Building the name directly as "Temp_" + SourceTable ties it to the same input the scripts use, and "Stage_X" then gives "Temp_Stage_X". I'll update the comment to match. `StageTable` itself stays "Stage_" + SourceTable.

The `methodName` in the precedence-constraint method is still "AddCheckSourceFilterStep", probably copied over from the other method, so its start and end log entries carry the wrong name. It should be "AddPrecedenceConstraint".

Tests should pin down these cases. When "Sales" and "Sales_001" both exist, the clone must be "Sales_002". A base name ending in "_" must get no doubled underscore. A source table "Stage_X" must produce a package that refers to "Temp_Stage_X" consistently.